The hiding minigames have tests, but the bed game has none, so nothing checks that it plays as designed. Toys roll under the bed, half a second to a second apart, each in a free lane. Every toy takes 2 seconds to roll past. Oswald can catch it with its button once it is 15% of the way along. Missing a single toy gives him away. I want tests that drive the bed game end to end: one where catching every toy with the right button wins, and one where letting a toy roll by uncaught loses at about the time the roll ends. This keeps the game's timing and win/lose rules from regressing without anyone noticing.

The test class already has helpers for building hiding minigames in a night scene. `HidingGame<T>` creates the mechanics on a prefab, `PlayInCloset` instantiates it, and `Ends` records "won" or "lost" into a list. `Qtes` and `Qte` set up prompt objects, and `Set`/`Get` reach into serialized fields. The other minigames are exercised through these helpers. The bed game is not, so its roll timing, lane assignment and failure-on-miss behaviour have no coverage.

I'll write a `BedGame(heard)` builder alongside the existing ones. It gives `BedGameMechanics` two toys, a Car on `MinigameRWest` and a Mouse on `MinigameREast`, each with `time = 2f`. I assign the same array to both `RollableToys` and `RollableBalls`, because I'm not sure which list the mechanics draw from at runtime and giving both the same toys removes the doubt. I set `IterationRange` to `IntRange(2, 3)` and `RepeatDelay` to `FloatRange(0.5f, 1f)`. I expect the iteration range's upper bound is exclusive, so there should be exactly two toys, but that still needs a look in `IntRange`. The winning test asserts two catches, so it will flag a mismatch. `SuccessSFX` needs a `MixedAudioPlayer`, or success probably hits a null.

The graphics need more wiring than the simpler games. A `DualToyAnimations` holds a `ToyRollGraphics` per lane, Left and Right. Each lane needs a back-reference to the mechanics, an end position mirrored at ±3 on x, a moving toy object with a `SpriteRenderer` and `Animator`, and a separate hand `Animator`. I'll build all of that for both lanes in one loop over the side names rather than duplicating it. The QTE manager gets one prompt per lane. I'm deliberately not mocking the graphics. The lane scripts drive the roll, so real components are what show whether the timing holds together.

For the win test, I step frames up to a cap of 600 until `HasWon`. On each frame I scan every `MinigameQTE` and, whenever one is `WAITING`, count it and tap the key named by its `TargetInput`. Counting taps that way pins down that exactly two waiting prompts were answered in total, though not which toy each one belonged to. Winning still waits on the end animation, which nothing animates in the test host, so I call `HidingGameTiming.OnAnimationEnd()` by hand. Then I run 70 more frames and expect only "won" to have been heard, with no logged errors.

For the loss test I never press anything. I wait until some prompt (including inactive ones) reaches `WAITING`, then note `Time.time` and step until something is heard, giving up after 10 seconds. The prompt opens at 15% of a 2-second roll, so an uncaught toy should give him away roughly 1.7 seconds later. I assert the elapsed time falls within 1.6 to 2.2 seconds, which leaves room for frame quantisation and any end-of-roll slack. I also assert the only event is "lost" and that `HasFailed` is set. That pins the rule that one missed toy ends the game at the end of its roll, not earlier and not after the second toy.

Edge cases: the random repeat delay means the second toy's start varies. The win test only requires that both prompts appear within 600 frames, which covers up to two 2-second rolls plus up to a second of delay. The loss test only looks at the first toy, so the randomness doesn't matter there.